When a member is coped between two selected members of different widths, the extension at the end that meets the second member is wrong. It is sized from the first member's width, so that end ends up too long or too short. Each end should be extended to suit the width of the member it actually meets.

In both branches of the coping-between logic, the end extension `orB2E` is built from `oSB1R / Math.Sin(orAngB2)` plus half the spanning beam's width over the tangent of `orAngB2`. The angle and the spanning beam's width are taken correctly against `oMainBeam2`. But `oSB1R` looks like the half-width of the first main beam, though its exact meaning is unclear. When both main members share a section the result is right. When they differ, the far end gets the first member's width. I'll replace that term with `oMainBeam2.GetBeamBTransformed() / 2`, which matches how the start side is presumably sized from its own main member. I'll inline it rather than add a new variable. The identical formula sits in two places, and both need the same fix.

The angle folding above π/2 stays as it is. The test should use a second member wider than the first, say 300 against the 200 section, with an inclined joist between them. It should assert that the start cutback uses the 100 mm half-width and the end cutback uses 150 mm. The coping-selected path in the utilities probably halves the member width twice as well, so it needs a look and a test at an inclined angle.